The daily powerup test, and the companions test with it, no longer match the game. At menu start the game now shows a message window over the menu. The powerup-received window also sits somewhere else in the hierarchy: under ContestWindows, named PowerupRecieved. The tests look for it in its old place, so they fail or go stale. The companions test also runs without any game server, even though the menu now reaches out to one. The tests should dismiss the message and check the window where it now lives. The server setup should be shared between tests, and the game's server address should be cleared afterwards so that no test leaks it into the next.

Right now the M4A subscription test calls a FreePort helper to find an unused loopback port. It sets TimeManagerTD.ServerAddress to that port itself, builds a GameServer, sets Now, and starts the server. After each restart it waits two seconds and reads "Windows/PowerupRecievedWindow", closing it via "PowerupRecievedWindow/Window/Close". The finally block stops the server but leaves ServerAddress pointing at a port nothing listens on.

The menu now opens a ClientMessage window first, and the powerup notice is the ContestWindows/PowerupRecieved object. So every path has to change. After the first wait, the test taps "Windows/ClientMessage/Panel/Close" and waits another second before it looks. The second restart on the same day only waits and then checks that no Window appears, so I keep its wait and change only the path it checks. The companions test in MenuScene now needs a server as well, so it can reach that message and close it. Copying the port-and-address dance into a second class would duplicate it. Instead I turn FreePort into an internal static StartServer that picks the port, points the game's clock at it, starts the server and returns it. CompanionTests can call PowerupTests.StartServer(). Setting Now after Start is fine because it is a delegate the server reads on each request. Starting before assigning it was already possible in principle.

Clearing ServerAddress to null in finally matters. Without it, later tests in the same process would talk to a dead port. CompanionTests should probably do the same in its own finally; that still needs a look. The small race between stopping the probe listener and starting the server stays as it was.

The test should pin down three things. On the first two days the message shows "Your daily purchase bonus" and "x2" with a powerup image. Closing it removes the Window. On the third day nothing appears, and a same-day restart grants nothing, with the total staying fixed.